Two things are wrong here. When copying an Outlook file into a repaired temp file fails partway, an exception leaves both the source and temp file handles open, so the files stay locked and later cleanup or retries fail. Also, adding a contact for indexing returns false for an organization even though it is stored, so callers treat a successful add as a failure. Both should behave correctly.

The repair routine opens `fstreamOutlookContent` on `filePath` and `fstreamRepairedOutlookContent` on `tempFilePath`, then copies the truncated data through a reader and writer. It closes the temp stream only at the end of the happy path. Any exception while reading or writing skips that close, so the OS handles stay open until finalization. The source stream is probably closed somewhere in the lines I am not changing, but only on success. I want both streams created inside a try and closed in a finally guarded by null checks. `fstreamRepairedOutlookContent` is assigned, not declared, so it is probably a field. I reset it to null before the try so a stale value from an earlier call is never closed by mistake. Closing a FileStream a second time is harmless, so the existing close on the success path can stay. Exceptions still propagate, and `repairSucceeded = true` is still only reached when the copy finishes. I prefer this to wrapping everything in using blocks because it keeps the existing structure and the field assignment. A test should force a failure mid-copy and then check that both files can be opened exclusively or deleted.

In `AddNewContactForIndexing`, the organization branch stores the item but never sets `returnValue`. The doc comment even records that quirk. I set it to true there and rewrite the comment. Tests should pin true for a PersonItem and an OrganizationItem, and false for other types.